The battle tests drive whole chapters automatically, but nothing checks that a player can still pick a skill by hand during a hero's turn and actually cast it. If tapping the skill bar icon and then a target silently does nothing, or falls back to a plain attack, the tests would still pass. I want a test that picks a hero's first skill by hand on its turn, lets the target be chosen, and confirms the skill really fires, shown by its cooldown starting. I also want the chapter run to confirm that clearing the first stage marks it cleared.

The chapter runner polls each frame. It dismisses any conversation or level-up popup, then calls PickTarget, then runs an optional per-frame callback, and finally checks an optional `until` condition or waits for AdventureResultUI. Because PickTarget runs before the callback, a callback that clicks a skill icon acts after targeting for that frame is already done. So the selection is probably resolved on a later frame, or whatever PickTarget already did can override it. If I move PickTarget after the callback, a manual icon click and the target pick happen in the same frame and in the order a player would do them. Runs without a callback should behave the same as before.

The new test signs in and runs a chapter with a callback. The callback does nothing unless a BattleManager exists, BattleUI is open, the state is SELECT_TARGET, the current turn is not an enemy, and that hero's SkillCoolDown[0] is zero. When all of those hold, it records the hero once and clicks the second Battle_SkillIcon under BattleUI. Index 1 is the first skill and index 0 is the plain attack. I pass `true` to GetComponentsInChildren so inactive icons are still found. The `until` condition ends the run as soon as the recorded hero's cooldown is above zero, or when the result screen opens. That way the test does not have to sit through the whole chapter, and it cannot hang if no eligible turn comes up.

Edge cases. The recorded hero is only set once, so later turns cannot swap it. If the chapter ends without any eligible turn, `hero` stays null and the final assertion fails. That failure is right, because the scenario never happened, even though it shows up as a null dereference and not a clean message. Checking the cooldown directly pins down that the skill was cast, not just selected.

I am also adding an assertion to the existing full-chapter test that UserInfo reports campaign 1, 1, 1 as cleared once the run finishes. This covers the progression side next to the gold and exp checks.